Duplicating a manifest is unreliable when two requests run at the same time. The new number, numeric code, dates and access key sit in shared static state, so one call can overwrite another's values mid-copy. Also, if the sequence-number or numeric-code service returns a null error field, the copy carries on with a stale number from an earlier call, or an empty one. Concurrent duplications should stay independent, and the copy should stop with a clear error when either value cannot be obtained.

In OpDuplicaMdfe, gsCodNumerico, NumeroMDFe, gsEmissaoMDFe, gsHoraMDFe and gsChaveAcesso are plain static fields that each call overwrites, so two simultaneous duplications share them. After OpTmdfe.TmdfeProxNumeroMDFe, everything sits inside "if (vrRetorno.MgsErro != null)". A null MgsErro skips the branch and the method goes on with whatever NumeroMDFe already held. The numeric-code step has the same shape around vrDeGravaRetorno.

The cleanest fix would make these values locals or instance state. But they are static and probably read by other methods in the class, so I mark each one [ThreadStatic]. That gives every thread its own copy with no signature changes. The catch is that a ThreadStatic initializer runs only once, so on other threads the fields start as null, not "". They are written before use in each call, but any read before the first write needs checking. ThreadStatic also assumes the whole duplication runs on one thread. If the flow ever awaits across threads it breaks, so that needs a look.

After each region I throw when MgsErro is null or when msgerro is non-empty, with "Seqüencial MDFe não obtido " or "Código Numérico MDFe não obtido " plus msgerro. That covers a non-empty service error too, which I assume the inner branch copies into msgerro. msgerro also has to be empty on entry, or an earlier message would trigger a throw. Tests should check that a null MgsErro from either service raises the matching message. They should also check that two concurrent duplications on separate threads end up with different numbers and keys.